Every packet class in the ZalviTor packet namespace passes its wire id to the base constructor as a bare integer literal, for example 1101, 1217 or 1345. These numbers are scattered across many files, have no names, and can only be checked for uniqueness or request/answer pairing by reading every constructor. Adding a message means hand-picking an unused number and hoping it lines up with the client. I want every packet to get its id from one central, named definition, so ids can be audited in one place and mismatches are easier to catch. The numeric values on the wire must not change.

Right now each packet constructor hard-codes its id. CGMakeProductReqPacket calls base(1101), GCMakeProductAnsPacket calls base(1102), and so on up through the town, tutorial and battle-verification packets. The mail, property, land and server-retrieval files work the same way. The doc comments already warn that a request and its answer use consecutive ids and that ids must be unique and match on both client and server. Nothing enforces that, though. The only source of truth is the set of literals spread across files, and gaps like 1121 to 1217 to 1345 make it hard to see which ranges are free.

The fix is to have each constructor refer to a named member of a ZalviTorId enum and cast it to int, since the base constructor takes an int. I'm keeping the base signature as int rather than changing it to take the enum. That keeps the change small, because PacketBase and TraceablePacketBase are probably shared by other packet families that shouldn't depend on ZalviTor's enum. The cast is noisy but stays local to each constructor. A static class of const ints would also work. An enum fits better because it groups the ids under one type and can later be used in switch dispatch. I'll check whether any dispatcher already switches on raw ints and might benefit from it.

The enum members need explicit values equal to today's literals: CG_MakeProductReqPacketId = 1101, GC_MakeProductAnsPacketId = 1102, and so on. I won't rely on implicit sequencing, because the ranges jump and an accidental renumbering would break the wire format without any compile error. For naming, I'll take the class name, put an underscore after the CG or GC direction prefix, and append Id. Some class names are misspelled, such as GCVerifyBattleBeginAnsPAcket and GCLandGradeUpAnsPacekt. I'll carry those spellings into the member names, giving GC_VerifyBattleBeginAnsPAcketId and GC_LandGradeUpAnsPacektId. That keeps the mapping mechanical and leaves renaming the classes, which would touch callers, for a separate change.

Edge cases: no two enum members should share a value unless that's intended. C# allows duplicate enum values without warning, so the enum alone doesn't guarantee uniqueness. Notify packets like GCMarketInfoNotifyPacket, GCVisitorGiftNotifyPacket and GCTownLevelUpNotifyPacket have no request partner but still sit inside the numeric sequence. They need their exact values too. Whatever defines the enum must be visible to both client and server builds, or the client will stop compiling.

Beyond this file, the same conversion is needed in the mail packets (513–524), the player-property packets (705–708), the land packets (1168 onward), the game-server retrieval pair (1281–1282), and any other files in the namespace still using literals. After that I'll search for remaining base(<number>) calls in ZalviTor packets, and for any code that compares packet ids against literals elsewhere. Those comparisons should probably move to the enum too, but they need a look before touching.

A test should construct every packet type in the namespace and assert that its id equals the literal it had before. That pins the wire format. A second test should reflect over ZalviTorId and assert that all values are distinct. It should also check that each packet class maps to exactly one member, so a future packet that reuses a member by copy-paste fails the build's tests rather than failing on the wire.